Callers that check a single role, such as the admin-rights check in the security dialog that passes just Role.ProjectManager, have to wrap that role in an array. They should be able to pass one role, or several, directly to the global-right-or-role check and to its assert variant.

Today HasGlobalRightOrInRole and AssertHasGlobalRightOrInRole take a plain Role[] for the roles. A call site that passes a single Role, as the dialog loop does with permAdmin and Role.ProjectManager, therefore needs an explicit array. I could add single-role overloads, but turning the last parameter into params Role[] covers one role, several roles and existing array callers with one signature. It stays the final parameter in both methods, so that is allowed. The assert method forwards its roles array straight to HasGlobalRightOrInRole, which passes it on to IAuthorizationManager.HasGlobalPermissionOrInRole. The behaviour does not change.

One edge case: calling with no roles now compiles and sends an empty array, where before it did not compile. What the authorization manager does with an empty list still needs a look. A test should confirm that a single-role call compiles, and that it gives the same result as passing a one-element array.